Cruise control does not shut off cleanly. After the driver cancels it, the background check that keeps adjusting the throttle keeps running and can re-apply cruise input. The gas-station refill price can also disagree with the fuel gauge on the dashboard, so the Pay button may show a cost that does not match what the player sees. Cancelling cruise control should stop the check for good. The refill price should follow the gauge's current level, so that a gauge at 0.25 charges 810 plus the 500 fee, which is 1310.

When cruise control turns on, the code runs `StartCoroutine(CheckCC())`, and `CheckCC` restarts itself the same way after `longWait`. The cancel path calls `StopCoroutine(CheckCC())`. That call builds a brand-new enumerator, which matches nothing that is running, so the live loop is never stopped. It keeps writing `ccInput` from `carController.speed / carController.maxspeed` after the player has turned cruise control off.

I could keep the `Coroutine` handle and stop that instead. But `CheckCC` starts a fresh instance of itself every cycle, so the handle would have to be reassigned on each restart, and a stale handle would bring back the same bug. Starting and stopping by the name "CheckCC" stops every instance started under that name, which fits the self-restarting loop. The catch is that stopping by name only affects coroutines that were started by name. So both places that start `CheckCC` have to switch to the string form together. I also need to search the project for any other `CheckCC` call sites. `_CancelCC` can stay enumerator-based. A string name gets no compile-time check, so I must spell it exactly.

For refuelling, the cost is `(1 - Prefs.Fuel) * 1080`, truncated by the int cast. `Prefs.Fuel` is probably the saved value and can lag behind the live gauge. Reading `fillAmount` from the `UI/DashBoard/Fuel/Radial` image ties the price to what the player sees. I will update the comment to talk about the gauge instead. A test should cancel cruise control and check that `ccInput` stops following speed after a wait. It should also set the gauge to 0.25 and expect the Pay button to show 1310.